The command class has unclear local variable names: `ed`, `threeDSym` for a 2D-to-3D converter, and `dTod`. The `RALMEFEN_RCUI` handler is also misspelled as `RemovePartcialCUI`. These names make the command class harder to read and search. The locals should describe what they hold and the method name should be spelled correctly. Command behaviour must not change.

The Edit, 2D-to-3D and 3D-to-2D command handlers each create a worker object and call one method on it, passing `m_Config`. The names of those locals are misleading. `threeDSym` holds a `TwoDToThreeD` converter, which is the opposite direction from what the name suggests. `dTod` and `ed` tell the reader nothing. I am giving each local a name that says what it is: `edit`, `twoDTo3D` and `threeDTo2D`. The method behind `RALMEFEN_RCUI` is spelled `RemovePartcialCUI`, and I am correcting it to `RemovePartialCUI`.

Renaming the method is safe because AutoCAD binds the command through the `CommandMethod` attribute string, not the method name. The `RALMEFEN_RCUI` command string stays exactly as it is. I still need to search the project for any direct callers of the old method name. The WELRADEX class has the same misspelled handler, so I am fixing it there as well to keep the two consistent. Nothing else in the handlers changes, including the `m_XMLLoaded` guard and the early return. There is no new logic to test. The check is that the project builds and that each command still runs under its existing command name.